Listing the message send history breaks when a send record has no MsgId stored, for example a send that failed with an error result and never got a message id back. The history list should still load, and such a record should show a MsgId of 0.

The DAL mapper that builds a MsgSend from a data row reads every other column through DataConvert with a default. MsgId is the exception: it goes through long.Parse on dr["MsgId"].ToString(). When the column is NULL, that string is empty and the parse throws. One bad row then takes down the whole List call. A send whose Result is an error code such as 45009 probably never received a msg_id, so these rows are normal, not corrupt.

I'll switch MsgId to DataConvert.ToInt64 with a default of 0, matching how SentCount and ErrorCount use ToInt32. A try/catch around long.Parse would be noisier and out of step with the rest of the mapper. Zero also covers non-numeric values. I'll drop the comment explaining the old behaviour. The test inserts a send with only CompanyCode, Title and Result. It then checks that List for that company returns exactly one record with MsgId 0.